The Services by Type/Frequency report lists service rows in whatever order the database happens to return them. The rows for the same customer, site and service can end up scattered, so the report is hard to read. The rows should come out in a stable, predictable order grouped by customer, then site, then service.

The query selects from cm19 aliased as C. It left-joins cm05 on customer, site and service, cm12 on the activity code, cd05 on the service type and cd04 on the unit of measure. It then appends whatever _BuildWhere() returns and passes the result to dbCompany.GetDataSet as "Services". There is no ORDER BY, so the row order depends on the engine's plan and can change between runs or after index changes. I will append an order by on C.cm19_cust, C.cm19_site, C.cm19_serv after the where clause. Sorting on the engine side is simpler than sorting the DataSet afterwards, and it uses the same key columns the cm05 join already matches on.

The clause has to come after _BuildWhere(), so I need to check that _BuildWhere() returns either an empty string or a complete where clause, with no trailing text the order by would break. Rows tied on all three columns still keep an undefined order among themselves. A test should confirm the report's rows come back ordered by cust, site and serv, both with and without filters.